The GIF animator plays frames at the wrong speed: stored frame delays are in hundredths of a second, but a stored 10 becomes 50 ms instead of 100 ms. Creating a second animator also stops the first one from finishing, and one frame that throws halts the animation for good. Frames should play at their real delays, and several animators should run side by side until each completes.

Today InitImage multiplies each 4-byte frame delay by 5, so every frame runs at half its real duration. GIF delays are hundredths of a second, so the factor has to be 10. Zero delays still get the 90 ms fallback. The timer callback is held in a static UpdateFn. I think each new animator probably overwrites it, so the first instance's delegate is left unreferenced and can be collected while its native timer queue timer still points at it. Making UpdateFn an instance field keeps each delegate alive as long as its animator. Keeping a static list of delegates would also work, but it adds cleanup work that the instance field avoids. In the catch block the exception is only logged and the timer is never rescheduled, so one bad frame ends playback. I want to reschedule with the current frame's interval and guard against frameIntervals being null. When loop reaches 2, the dispose, the null assignment and CleanUp run outside the static locker. I still need to check which other paths take that lock.

In the tests, the intervals become 100, 90 and 200, which is 390 ms per pass. Two passes must finish between 2·390−10 and 3·390−1 ms, and AnimeCompleted must fire exactly once. A new test starts one animator, constructs a second, forces a GC and waits for finalizers, then requires the first to complete within 5 s.